Location actions queued before a permission prompt sometimes never run even though the user granted location access. This happens when the location permissions come back in an unexpected order or alongside another permission such as the camera. An interrupted request that returns nothing, on the other hand, counts as a full grant. Queued actions should run exactly when both location permissions are granted. Separately, a date picker that is cancelled should reopen on the last chosen date, and an alert with no message body should still show properly.

Today OnRequestPermissionsResult sorts the incoming permission names and the two expected location names alphabetically. It zips them together and then zips that with grantResults by position, even though grantResults is still in the original request order. Take a request that returns fine location, camera and coarse location with Granted, Denied and Granted. The sorted names line up as coarse, fine, camera, but the second result is the camera's Denied, so fine location looks rejected and the queued callbacks stay put. Zip also stops at the shorter sequence, so an empty array yields no pairs and counts as granted.

I'd rather pair each name with its own result first and then ask of each expected permission whether its (name, Granted) pair is present. That makes order and extra permissions irrelevant, and an empty result rejects both. Trying to keep the sort and fix the alignment would just move the positional coupling around. I also mean to call base.OnRequestPermissionsResult whether or not anything was rejected, not only on success. Rejection still leaves callbacks queued rather than calling them with false. The drain and PostLocationAction's locking probably deserve a look while I'm there.

The tests should post a location action and deliver fine, camera and coarse with the camera denied. Since the drain probably runs asynchronously, the test should wait with a timeout for the action to report true. In the same pass I'm pinning two dialog behaviours. An alert with a null message should render as just the title and its button. After scrolling the date picker and pressing Cancel, showing it again should display the last picked date, not the scrolled one.